When two XP gains overlap, for example a kitchen potion that both feeds the pet and raises happiness, the XP bar can misbehave around a level-up. A gain whose fill was worked out against the old level keeps going after another gain has already levelled the pet up. That can bring a second level-up or a wrong carried amount. One crossing of the threshold should give exactly one level-up, with the remainder carried into the new level.

NewLerpXP works out nextFillAmount and overflow from the current xp and nextLevel.xpRequired. It adds the gain to CoinAndLevelManager.xp, then moves xpFillDisplay toward the target at 0.1 per second. At the end it calls LevelUP if overflow is positive and didLevelUp is false. If a second coroutine starts while the first is still filling, both compute overflow against the same old requirement. The one that finishes first levels up. The other keeps animating a bar that now belongs to the new level. Once LerpOnLevelUp has cleared didLevelUp, that stale coroutine can level up a second time, carrying an overflow that was meant for a level the player has already left.

The didLevelUp flag only blocks a level-up while the carry-over animation runs, so it does not fit this case. What marks a coroutine as stale is that the level changed under it. So I record currentLevel.level when the coroutine starts. The fill loop stops once the level differs, and the level-up branch runs only if the level is still the starting one. The xp added before the loop still counts toward whatever LevelUP does with xp. I should check how LevelUP treats CoinAndLevelManager.xp, so that a gain cut short is neither lost nor counted twice. I should also check that particles are switched off after an early exit.

A test should start near a threshold (level 2, xp 197) and use a potion from the kitchen. After the animations settle it should assert level 3, the xp display 33/300, and the saved level, xp and coins (3, 33, 610), which shows a single level-up and the correct carry.